When the connection manager runs inside an HTTP request that has no session state, such as a plain IHttpHandler, it breaks. Setting IsGlobalConnectionStarted, or adding, reading, closing or clearing connections, treats the request as session-backed and fails on the missing Session. This happens even though the getter already falls back to the process-wide cache. Sessionless requests should behave like non-web code and keep connections per process. Adding a connection under a name that is already cached should replace it instead of throwing.

Today the IsGlobalConnectionStarted getter already falls back to the cache when there is no Session. Every other member keys only on HttpContext.Current being non-null: the setter, AddConnection, CloseConnections, ClearConnection and GetConnection. In a handler that does not opt into session state, HttpContext.Current exists but Session is null, so these members index into a null Session and throw. The fix is to use the getter's condition everywhere, HttpContext.Current != null && HttpContext.Current.Session != null, so that a sessionless request takes the same cache branch as a non-web process. I could have branched on HttpContext.Current alone and guarded each Session access separately. Repeating the getter's condition in each method keeps all of them agreeing on one rule about where state lives.

Once sessionless requests share the process-wide ConnectionContexts, Dictionary.Add becomes fragile. A second call for the same key throws unless ClearConnection has run in between, and requests on a shared cache can easily hit that. Assigning through the indexer makes the last connection added under a name win. The dictionary is still a plain Dictionary, and concurrent sessionless requests sharing it is something I should look at separately. I leave that out of this change.

Tests need a handler without session state. It should call SqlConnectionManager.InitConnections, report both IsGlobalConnectionStarted and whether GetConnection("Shop") returns a connection, and then call ClearConnection. The test should assert that the request completes and reports the expected values instead of failing. A unit test should also confirm that adding the same key twice outside a session replaces the connection instead of throwing.